The project's source files carry many using directives for namespaces that nothing in the file uses, and some of them point at namespaces the build may not resolve. This produces warnings and clutter and hides real dependencies. Each file should import only what it actually needs, and the build should stay clean.

This file's header imports Common, Jalrirel.License.Interface, Jalrirel.BizMessenger, VIZMConnector.Data.Vizzard.Device, and the Extension, Window, UI and Extension.Common namespaces under Jalrirel.VIZDesign. None of these seems to be referenced in the body, so they probably only add noise and unneeded dependencies. I will drop those eight and keep the rest, including Jalrirel.License, the DevExpress namespaces, AxVIZCore3DMLib and Aspose.Cells, because the code relies on them.

I am making the same cleanup across the project rather than in this file alone. One sibling file has a bare `using App;`, which I will change to `using static Jalrirel.VIZDesign.App;` so its members still resolve. The risk is an extension method or type that appears to come from a removed namespace. I still need to check that Extension and Extension.Common supply no extension methods used here. The test is a clean build with no new unresolved symbol errors and the same runtime behaviour.